When a style row is removed and a new one is added, the new style's extended SKU can repeat a suffix that an existing row already uses (for example "1000-6" twice). Each new style should get an extended SKU that no other row in Styles or OrigStyle already uses.

Right now the new style's SkuExtended is built as the base Sku, a dash, and the count of _vm.Styles plus the count of OrigStyle plus one. That works only while rows are appended. Once a row is removed the total count drops, so the computed number can land on a suffix that a surviving row already holds, and the result is a duplicate. The comment above the assignment already admits this.

I'll keep the count-based starting point so existing numbering looks the same in the normal case. Then, while any row in Styles or OrigStyle already has that exact SkuExtended, I'll step the number up by one. Scanning both collections each time is cheap for the small row counts involved. Comparing the full string, not parsing suffixes, avoids trouble with rows whose SkuExtended has another form. A test should remove a middle row, add a new one, and check that the new suffix is distinct from every other row's. It should also check that plain appends still produce count plus one. I'll update the comment to match.